The run itself has almost no automated coverage. Existing tests stop at starting and ending a run. Nothing checks the rival runners ahead and behind, the daily word letters and their day-based reward, the first missions, the shield mission, achievements reaching the play-games service, or the mud splash at the end of each track. These are the parts players notice when they break. I want tests that play a run the way a player would and assert on what the player sees and keeps. The saved-state setup also needs to accept text values, such as a task start date.

Today the test file ends with RunTests, which only covers starting and ending a run. The behaviour in the middle of a run has no tests at all: knocking out a rival, dodging or being caught by rivals from behind, collecting letters for the daily word, mission progress, achievements and the mud splash. I want one new class, RunWorldTests, that drives each of these through Play.Start, Play.ToRun and Play.Do, the same way the existing tests do. It should assert on what a player would see, such as panel texts, coins, PlayerPrefs and the game-over state, rather than reaching into component internals.

Two things stop these tests from being written right now. First, Play.Start turns "name = value" into integer prefs only. The daily word depends on StartedTaskDate, which is a text pref, so I need Play.Start to treat a quoted value as a string and anything else as a number. Second, the test world is not fixed enough to make exact claims. Hurdle lanes depend on index % 3, and the rivals from behind start at -60 without a clear relation to the runner. I am pinning the layout instead: hurdles at lanes 1, 2 and 0, the back manager at the origin, and the front rivals at set offsets from RunZ. With that, a test can say "swipe left, wait, swipe right" and know what it will meet. I prefer this to having tests compute positions from whatever the scene happens to contain, because that would hide layout mistakes instead of catching them.

For the rival ahead, the runner dodges left and waits 6.5 seconds. The rival should have gone more than 90 further, which fits a speed of 15 a second. Then the runner swipes back to the middle and meets it. The test pins the exact "Knock Out! +100" text, at least 100 more coins, the sparring-session unlock sent to the service, and no game over. For the rivals behind, rather than waiting out a long run, I move BotsBackStartManager so the first chaser sits 10 behind the runner. In the left lane it passes for "Succefully Avoid +10" and exactly 10 coins. That is the text the game displays, so I assert it verbatim. Swiping back into the middle lane, where one of the other chasers runs, should end the game with Time.timeScale at 0.2.

The daily word with DailyTaskIndex 0 is "PET". The letter "p" should sit in lane 2 at RunZ + 100. Collecting it gives lettersCollected 1, "P" on the panel and "e is left". The reward theory starts from two letters already collected and checks CompletedTask and "Completed". The pay is 500, 1000 or 2500 for days 1, 3 and 5. I allow 10 extra coins in the range, since the run may pick up a coin along the way.

For missions, Mission1Coins = 490 should finish tasks one and two within 1.5 seconds while task three still reads 0%. Only later does ActiveMission become 2, which checks that all three tasks are required. The shield mission has to ignore clicks when the player has no shields, and count three with shield_price = 3, which probably stands for shields in stock. A saved knockoutAchiement of 50 should send an increment of 5 for the knockouts achievement.

The mud splash is time-based, so I step frames myself. Over 150 frames, each of the five M_splash images should show a non-zero alpha at some point, SplashSound should be playing, and the runner should be past z 260, where the splash sits.